The topology editor's stock-DXF path still builds relief slices through the view model's old slice-creation call, which no longer matches the reworked relief slice API. It needs to use the current entry point, so that creating a slice from a drawn stock outline keeps working.

Right now the editor sets the "calculating" status and then awaits viewModel.CreateSliceObjectAsync. It passes six positional arguments: a copy of the outline contours, the drawings, whether the main window is visible, the target, the settings, and a callback that installs the prepared stack. The relief slice code around it is being reshaped; the reslice path, for example, now asks the slice itself to prepare the recut. The view model's creation method probably moves to a relief-specific name, CreateReliefSliceObjectAsync, with parameters named for their role: customStock, stockSources, showProgress, sourceOverride, settingsOverride and installPreparedStack.

I am switching to named arguments instead of only swapping the method name. Two of these values are overrides, and a bool sits among them. If positional binding went wrong here, it would probably still compile and then build the slice from the wrong source or with the wrong settings. The callback body stays the same, including its comment about checking currency again, because the target can change while the build is awaited. A test should check three things. The slice is built from the outline copy, with the given target and settings. Progress is shown only when the main window is visible. A stale target is still handled by that callback.